The account history has no way to pull the opened trades paid from a given account within a date range, so it cannot list an account's activity for a chosen period the way it does elsewhere. I want that list. It should leave out pending trades, since those are not booked yet.

Right now OpenTradeQueries only builds session-bound collections such as GetTradeCollectionQuery over GetAllOpenTrades. Nothing answers "which opened trades hit this account in this period." The closed-trade provider and the account transaction list are getting matching static helpers, so the history can gather all three sources the same way. I'll add a static method here that takes the account, an inTransaction flag and an IDateRange. It builds an XPQuery on the account's Session. The account match and IsPending == false filters run in the database. The date check runs after AsEnumerable, because IDateRange.IsDateAllowed is our own code and XPO probably can't translate it. That costs loading every non-pending trade for the account, which I accept for per-account volumes. The date checked is TransactionDateTime.

Tests should show three things. A pending trade is excluded. A trade on another account is excluded. A trade is included or dropped according to IsDateAllowed, and the exact boundary behaviour should be pinned to what IsDateAllowed itself decides. The inTransaction flag should also make unsaved trades in the session visible. The history view that consumes this result still needs wiring up.